Starting the desktop app in tests only works because the test startup helper forces the library sidebar's window handles to exist first and binds the UI context itself. Without that, on Mono the library load drives the sidebar tree from a pool thread and deadlocks the X11 driver. The app should handle this itself, and tests should start it the way production does and confirm the library sidebar actually fills.

Today `Started` calls `UiContext.Bind(fixture)` on every call. Then, under the lock and on the UI thread, it walks the `Sidebar` taken from the kernel and touches `Handle` on it and every child before it builds the `ContentContainer`. The doc comment on `CreateHandles` gives the reason. `LoadSidebarLibraryItems` runs on a pool thread, and the view posts back only when the tree's `InvokeRequired` says so. Mono answers that from the tree's own handle, which does not exist until the tree is shown, so the pool thread ends up touching the control. This is a fault in the product code, and the helper covers it up, so tests pass while a real Mono launch could still hang.

I'm moving the fix into the sidebar view, which should get onto the UI thread without relying on `InvokeRequired` and handle timing. After that the helper drops `CreateHandles`, the `UiContext.Bind` call and the now-unused `LanviRo.Desktop.Views` using. I still need to confirm that the UI context is bound somewhere that production and the fixture both reach, or other tests that call `Started` may break. The staged-start test should take the `Sidebar` from the kernel on the UI thread and reach its `sideBarTree`. It should wait until `librarymusicnodekey` appears, which proves the library fills without pre-made handles, and then assert that this same sidebar instance sits in `mainSplitContainer.Panel1`.